The settings options template selector no longer compiles. The `UI.Interfaces.Settings.Options` enum names several pages differently now: `Graphics`, `Units`, `Tolerances` and `Colors`. The file also lacks the WPF usings its types need. Each options page should still open its existing template, so the settings window keeps working under the current names.

The selector switches over `UI.Interfaces.Settings.Options` and returns a template per member, throwing `NotImplementedException` for anything else. It still names `Display`, `Unit`, `Tolerance` and `DefaultColors`. Those members are probably now `Graphics`, `Units`, `Tolerances` and `Colors`, so the arms no longer resolve. I am keeping the template properties as they are: `DisplayOptions`, `UnitsOptions`, `ToleranceOptions` and `DefaultColorOptions`. I only point the renamed enum members at them. Renaming the properties too would mean touching XAML that binds them, and that should probably be checked before it is attempted. The file also uses `DataTemplateSelector` and probably `DependencyObject`, so it needs `System.Windows` and `System.Windows.Controls`. It most likely got them through global usings before, and other files in the same batch gain explicit usings and aliases the same way.

The edge case is the default arm. Any enum member I fail to map will throw at runtime when that page is selected. The compiler will not catch it. I should check the enum for members other than these renames that the switch does not cover. A test should pin this down by iterating every `Options` value through `SelectTemplate` and asserting that each returns a non-null template without throwing.